In the point structure settings view, the method behind the execution mode command is named ExecutionMode, the same as a noun. That makes it read like a property or value, not an action. It should have a verb name that says it applies the selected point's execution mode, so the command wiring is clear at a glance.

Right now the constructor builds ExecutionModeCommand as a RelayCommand around a private method also called ExecutionMode. That method returns early when _vm.SelectedPoint is null and otherwise acts on the selected point. Its siblings have verb-based names, such as AddAxisToPointAsync, RemoveAxisFromPointAsync and SaveSelectedPointPropertiesDeferred. Next to them, the bare noun reads like state, and it sits uncomfortably close to the command property's own name. I'm renaming it to ApplyExecutionMode. I'm not renaming the command, because ExecutionModeCommand is probably bound from XAML, and changing it would mean touching the bindings for no gain.

The rename is private and behaviour-neutral. Only the RelayCommand construction references it, and the null-selection guard and the body stay as they are. I'm making a similar readability pass in the setup management view model, where a result2 local becomes publish. No new test is needed. The existing coverage of the execution mode command should still pass, and the build will confirm nothing else references the old name.